In the XML builder for electronic comprobantes, several local variable names no longer match the elements they build. This is copy-paste residue. The node for "codigoInterno" is held in a variable named for codigoPrincipal. In the dividendos builder everything is named as if it were a tax: impuestosNode, impuesto, codigoNode, baseImponibleNode. "codigo" is held in codDocReembolso, and there is a misspelled fechvaRegistroContable. Reading and reviewing these builders is harder than it needs to be, and this invites mistakes. Please make the names match the elements. The XML output must not change in any way.

Each builder method in this file follows the same pattern. It creates an element with xmlComprobante.CreateElement, adds a text node from a getter, and appends the result to a parent. Most blocks name the local variable after the element it creates. A few do not, and they look copied from a sibling method without being renamed. The element names, the getters called and the order of appends are all correct. Only the identifiers are misleading.

In the detalle loop, the "codigoInterno" element sits in codigoPrincipalNode. The optional "codigoAdicional" element sits in codigoAuxiliarNode. Those names are probably the terms a different document type uses, and here they do not match the getters getCodigoInterno and getCodigoAdicional.

The dividendos method is the worst case. It builds a "retencion" container holding one "dividendos" entry per item. The existing comment warns that this is the reverse of the usual plural-container pattern. Even so, the container is called impuestosNode, the loop variable is impuesto of type Dividendos, and the children fechaPagoDiv, imRentaSoc and ejerFisUtDiv sit in codigoNode, codigoRetencionNode and baseImponibleNode. Someone reading this method would think it builds taxes.

I will rename these variables to retencionNode, dividendo, dividendosNode and one node per element. That way the odd structure the comment describes is visible in the code itself, not hidden under names from another method. I am leaving the comment as it is, because it still explains why the structure looks inverted.

Two more places need the same fix. In the detalleImpuesto loop, the "codigo" element lives in codDocReembolso, which is a name from the reembolso builder. I will call it codigoNode, which fits codigoPorcentajeNode right next to it. In the docSustento block, fechvaRegistroContable has a typo and no Node suffix. It becomes fechaRegistroContableNode to match fechaEmisionNode and numAutDocSustentoNode.

I am deliberately not touching element names, the order of children, the null-or-empty check on the codigoAdicional value, or the container naming. Those decide the XML, and some receiving system probably validates it against a schema. Changing them would be a behaviour change, not a cleanup. I am also not pulling the repeated create-append-append triple into a helper. That would be a bigger edit, and it would mix refactoring with renaming in a change that should be easy to check by eye.

Every renamed variable is local to its loop or method, so no other file is affected. I still need to check that no new name collides with an existing local in the same scope. In particular, the detalleImpuesto loop already has an impuestoNode, and codigoNode must not clash with anything declared earlier in that method.

For testing, the key thing to lock down is that output is byte-for-byte identical. A good test builds a factura detalle, both with and without a codigoAdicional value, and a retención with dividendos, impuestos and docSustento. It then compares the serialized XML against a stored fixture. That fixture should capture the retencion/dividendos nesting and the order of fechaPagoDiv, imRentaSoc and ejerFisUtDiv, so any accidental swap during the rename shows up.